A cash sale paid from a customer's deposit, using the deposit view's Convert Sales, is not exported correctly to SQL Account. The AR payment file should carry the payment under the DEPOSIT payment method, so that the accounts show the sale was settled from the deposit. It should work the same whether or not other sales in the shift are cash.

The enum value that tags a deposit payment, enumPymType.Deposit, is probably out of step with the value the account exports read as a deposit. As a result, a sale settled from a deposit does not reach the export as a deposit payment. I am changing Deposit from 16 to 18, the value the account exports read, and not adding a mapping inside the export. That keeps the POS side, the closing report and the export agreeing on one number. Stored TTrnPym rows written under the old value still need a look. A companion test in the front retail tests pins down that the closing and end of day reports still print "DEPOSIT (1)".

The test opens a shift of its own with clsChrCtrl.SaveOpen and makes one POS sale. It then sets both pymtypeid and trnpymType on that sale's TTrnPym rows to the Deposit value, the way Convert Sales pays, and closes the shift. After that it opens the SqlAccountExport zip and checks that some AR_PM entry contains PAYMENTMETHOD="DEPOSIT". Because the other tests in the class take every payment of the day to be cash, the test deletes its payment rows in a Finally block, so a failure does not leak into them.